Two of the main window's expression-bodied event handlers, the window-state and margin handlers, call helpers named DF and Df. The names differ only by case and say nothing about what the helpers do, so the handlers are hard to read and easy to mix up. They should call clearly named helpers, matching the wider handler cleanup.

Today OnWindowStateChanged calls DF() and OnMarginChanged calls Df(). Going by the trigger, the first probably refreshes the maximize/restore button when the window state changes. The second probably adjusts the padding used while the window is maximized when the margin changes. I'm renaming them to UpdateMaximizeButton and UpdateMaximizedPadding so each handler reads as what it does. This fits the same cleanup going on in the other MainWindow partials, for example bd becomes UpdateGripHover, bS becomes UpdateNavCubeVisibility and aC becomes OnGridTooDense.

The behaviour has to stay exactly the same, so this is a pure rename. The real work is making sure each new name lands on the right one of the two case-differing methods. Swapping them would silently break the maximize button or the padding. I still need to rename the definitions themselves and find every other call site in the partial class. I'll check that nothing else named DF or Df is left dangling, and confirm the build succeeds. No new test seems needed beyond a quick maximize, restore and margin-change check.